Two primary shots noted in the same frame leave a near-zero rhythm behind in the weapon effects. After a pause, the restarted firing streak keeps that stale rhythm, so firing never settles back into its normal cadence. A restarted streak should start fresh and reach the usual interval again.

In SalvagerWeaponFx, NotePrimaryShot measures the time since the last primary shot. If it is more than Allowed, the streak restarts by resetting firingStartTime. Otherwise the interval goes into lastInterval, so the allowed gap follows the weapon's own rhythm. On restart, lastInterval is left alone. Two shots in one frame store an interval of zero. Allowed probably depends on lastInterval, so after a pause the new streak still carries that tiny rhythm, and the gaps never reach the normal 0.5–0.55 range. I could skip zero-length intervals, but that only covers the same-frame case. Any stale rhythm is wrong once the streak restarts. So on restart I set lastInterval back to 1.5f. I still need to check that this matches the field's starting value.

For the test, I extend the existing golem cadence test. It calls NoteArcShot(false) twice in one frame, which probably reaches NotePrimaryShot, then runs the loop for 1 second. After that it fires again and asserts that the gaps past the first two land in 0.5–0.55.